In the call-log import loop, the first CSV field holds the call type (missed, in or out), but the code reads it into a variable named `duration`. That value then goes into the `calltype` column, the mail category, the subject line and the outgoing-call check. The misleading name makes the import hard to follow and invites someone to treat the value as a length of time. The name should match what the field holds, with behaviour unchanged.

Each line of the call log is split on commas. The first element is trimmed into a local called `duration`, and its inline comment already says it is missed, in or out. From then on it serves as a call type everywhere. It is the second value in the `calllog` INSERT, filling the `calltype` column. It is compared with `CallType.Outgoing.ToString()` to choose between the sent-items and inbox branches. It is assigned to `mail.Categories`, and it is passed as the first argument to the `sentitemssubject` and `inboxsubject` format strings. Nothing treats it as a time span, so the fault lies only in the name.

I'm renaming the local to `calltype` so it matches the column it fills and the comment beside it. I'm not adding a separate duration field or deriving one from `stime`/`etime`, because the task is only to make the existing value legible. The rename has to reach every use in this method: the declaration, the format arguments of the INSERT, the Outgoing comparison, and both pairs of Categories/Subject assignments. A missed one would fail to compile, so there is no risk of a silent mismatch. The other columns parsed here (`cnum`, `stime`, `etime`) keep their names, and the comparison string and config keys stay as they are.

Because this is a rename, a test should show that the output is identical. A known log line should produce the same inserted row and the same mail category and subject as before. An outgoing entry should still land in sent items, and an incoming or missed entry in the inbox.